Product sync in Acelerado mode does not handle pending products the way OrigemWeb mode does. It reads straight from prProduto and expects one specific product. Separately, marking sync rows as done cuts their timestamps to whole seconds, so a change made later within the same second can be flagged and never sent. Both modes should push every pending product, and the done-marking should respect milliseconds.

In the repository, the product query reads straight from prProduto when ModoFuncionamento is Acelerado or when idProdutoEspecificio has a value. The code's own comment says that in Acelerado mode idProdutoEspecificio must have a value, or .Value throws. So a normal pending-list run in Acelerado mode is probably broken. I'll make only a specific product take that path, so Acelerado uses the same pending-driven query as OrigemWeb. The flag update compares Convert(DateTime, Convert(Varchar(20), DataCriacao, 120)) against @DataCriacao, which drops milliseconds. For example, a row created at .700 after a read at .250 in the same second gets flagged and is lost. Comparing DataCriacao directly fixes that. But the value read during export passes through the helper's Convert.ToDateTime(strValue), which also loses milliseconds. So the helper has to return a DateTime as is, or a row at .250 would never be flagged.

The existing OrigemWeb test becomes a theory over OrigemWeb and Acelerado. It sets the mode through the config adjustment in Iniciar. One seeded row, product 10, gets DataCriacao '10:00:00.250'. The test should pin down that both modes create or update the pending products in the store. It should also confirm that the millisecond-stamped row is still marked as synced.